Printing a grid twice with the same document, for example a preview followed by a real print, starts the second job where the first one ended. It prints no rows and numbers the pages wrongly. Each print job should start again at the first row and the first page. It should also be possible to create the printer from a print document and a grid, with right-to-left as an option.

Today `_DrawingRow` only ever increases and `PageCounter` goes up once per page in PrintPage. Nothing in the class sets either one back to zero. The first job leaves both at their end values, so any later job on the same document starts past the last row and keeps counting pages from there. I also want a constructor that takes the `PrintDocument`, the `Grid` and an optional RightToLeft flag and stores them in `_Document`, `_DataGrid` and `_RightToLeft`.

I could reset the counters at the end of PrintPage, when there are no more pages. That misses a job that is cancelled or fails partway, which would leave stale values behind. The document's BeginPrint event fires at the start of every job, previews included, so I handle it there and hook the handler once in the constructor. Only the row index and page counter get reset. `_DrawingPosX` and `_DrawingPosY` probably get set inside PrintPage, but that still needs a look. The doc comments on both fields should now say that each job starts them at 0. A test should print twice with one instance and check that the second job starts at row 0 and that its page count starts over.